When a session is renewed, the account's stored data is replaced by a fresh record that keeps only the login, password and new tokens, and every other field is dropped. Renewal should update the tokens alone, so repeated renewals keep working for every account type.

Today SaveAccountInfo swaps in a cookie container that holds only the new Mpop cookie. It then builds a brand-new AccountInfo from the tokens plus the Login and Password returned by GetAuthParameters, and assigns it to AccountService.AccountInfo. Anything else the current account carried, such as its provider type, is lost. The next renewal then probably picks the wrong path. For OAuth-style accounts the stored Password acts as the refresh credential, so keeping that one field intact is not enough. The fix is to take the existing AccountService.AccountInfo, set its Tokens, and assign it back. I do not rebuild it from GetAuthParameters.

This relies on the current account already holding its password. So sign-up has to store the password on the result before the account is added. I assign AccountInfo again so whatever that setter triggers still runs, though its exact side effects still need a look. Tests should end the session, tap refresh twice in a row and check that a new session appears each time. They should also cover an account created at sign-up.